The code that sums equipment bonuses, for equip parameters and boost points, repeats the same loop over every equipment slot with its own empty-slot check. We want one shared way to walk the equipped items so both totals stay in step and later totals don't repeat the loop again. Behaviour must not change.

Today GetEquipParam and GetBoostPoint each loop slot from 0 to EQUIP_LIST.Length, fetch the item with GetEquip(GetEquipType(slot)), skip nulls, and add either s.GetParam(i) or s.GetBoostPoint() onto a base value (GetParam(i) or boost_). The loops are copies of each other. If slot handling ever changes, such as a new slot or a different mapping, both copies have to be edited, and one could easily be missed.

I'll pull the walk into a private iterator that yields each non-null Ski in EQUIP_LIST order and skips empty slots. Both totals then become a plain foreach. I'm using yield rather than building a list so no collection is allocated per call. The file probably needs System.Collections.Generic for IEnumerable; I'll check the usings. The starting values and the order of addition stay the same, so the totals should not move. A test should cover a character with all slots empty, which should return only the base values, and one with some slots filled, where each total should equal the base plus every equipped item's value.